The layout check in the ctrRisultati_Diagramma results diagram still refers to system types and services by outdated enum names (Espansione, Ventilazione, Riscalda). These no longer match the names the rest of the project is moving to. The check should keep choosing between the analytic and tabular layouts in the same way, using the current names for hydronic and air systems and the heating service.

Right now the layout is decided from the loaded S, not from the plant being drawn. If S has analytically computed heating systems of the Espansione type, or any Ventilazione heating systems, the DISTRIBUZIONE1 title at row numero_riga - 5 is replaced by the analytic wording. Otherwise the tabular layout stays. The other forms are switching E_TIPOLOGIA_Sistema_Impiantistico and E_SINGOLO_SERVIZIO to short names: Idronico, Aeraulico and Diretto for types, and H, W and C for services. The old members used here probably no longer line up with that scheme and may not build at all.

The logic stays as it is. I only need to map each old member to its counterpart: Espansione to Idronico, Ventilazione to Aeraulico, and Riscalda to H. The asymmetry is deliberate. Hydronic systems count only when they are analytic, while air systems count whatever their method. The comment above the check still says "expansion" and "ventilation", so its wording probably needs a look. A test should cover three cases. An S with an analytic hydronic heating system gets the analytic title. An S with a non-analytic aeraulic heating system also gets it. An S with neither keeps the tabular title.